On the shipment page, when an order line is picked, the quantity field is pre-filled with the remaining shippable amount in the base unit, even if another unit is selected. The user then ships the wrong quantity. The pre-filled amount should be expressed in the currently selected unit.

Right now MiktarEntry.Text is filled straight from kalanSevkEdilebilirMiktar formatted as "N2". That value is in the base unit. Going by the comment I'm adding, MiktarEntry_TextChanged treats whatever is typed as a quantity in the selected unit and converts it back to the base unit. So with any non-base unit selected, the pre-filled value gets converted a second time and the shipped base quantity is off. The fix is to convert the remaining amount into the selected unit before displaying it, multiplying by Pay and dividing by Payda of the BirimModel taken from BirimKoduPicker.SelectedItem.

I read the direction of that conversion from how the text-changed handler probably treats Pay/Payda. I still need to confirm it is the exact inverse there. If no unit is selected, or Pay or Payda is missing or not positive, I fall back to the raw base amount, which also avoids a division by zero. A test should cover three cases. A unit with Pay/Payda ≠ 1 should show the scaled value. The base unit should show the value unchanged. After TextChanged runs, the base quantity should equal the original remaining amount.